The speed-sign rendering code in the SafeMove 3D view geometries carries a misspelling: "Ration" appears where "Ratio" is meant. It shows up in the pen width field of the sign configuration and in the static value that sizes the white outer border. Anyone reading or extending the sign styles trips over the name and may search for the wrong term. I'd like the spelling corrected everywhere in this renderer so the names say what they mean. The rendered signs must look exactly as they do today, with no change to colours, widths or layout.

The renderer keeps a small list of SignConfig entries. Each entry holds a border colour, an interior brush, a text brush and a fraction of the sign size used for the border pen width. The red-bordered style uses 0.100 and the blue style uses 0.0. A static innerCircleBufferRatio is already spelled correctly. Beside it sits a static value of 0.02 that sets the white halo width in RenderSpeedSign: the width is Math.Max(2, value * size) plus 4. The pen-width field and that static both end in "Ration" instead of "Ratio". That is a plain typo, and it makes them inconsistent with innerCircleBufferRatio sitting right next to them.

The fix is a rename only. The field becomes penWidthRatio, the static becomes whiteBorderRatio, and every use follows. The uses I can see are the two object initializers, the whiteBorderWidth computation, and the borderPen construction that multiplies size by the config value. I'm not considering a restructure, such as folding the white border value into SignConfig or making the struct fields properties. That would widen the change beyond fixing names and risk altering output. The numeric values, the casts to int and the drawing calls stay exactly as they are.

SignConfig looks like a nested, probably private, type of this renderer, and both statics are static readonly or static members of the class. So I expect no references outside this file. I should still search the solution for "penWidthRation" and "whiteBorderRation" to confirm nothing else reaches them, for example through reflection or a serialized name. If some caller did touch the old field name, the build would flag it. The only remaining risk is string-based access, which the search would reveal.

No behaviour changes, so the useful check is a regression on output. Rendering RenderSpeedSign for both sign types at a few sizes should produce bitmaps identical to the current ones. Very small sizes are worth including because there the Math.Max(2, …) floor decides the white border width. Sizes where size times 0.100 truncates differently under the int cast are also worth covering. A pixel-compare test against reference images would pin this down. If no such test exists, a successful build plus a visual check of both sign styles in the 3D view is enough for a pure rename.